Every menu screen script, and the menu effect handler, writes `base.gameObject` wherever it reaches the host object. The prefix adds noise and makes these scripts read differently from ordinary Unity code. Plain `gameObject` should be used throughout, with menu behaviour left exactly as it is.

The Options window reaches `MenuEffectHandler` through `base.gameObject` in both its corner close button and its Back button. The same pattern runs through CharacterSelection, CharacterCreation, ServerList, StartNewServer, MainMenu and MenuEffectHandler itself. Nothing is wrong at runtime. These classes don't declare their own `gameObject`, so the `base.` qualifier binds to the same inherited Component property and only adds clutter. I'm dropping the qualifier at each call site instead of caching the handler in a field. Caching would change lookup timing and lifetime, and that is a separate decision.

I'll do a repo-wide search so that no `base.gameObject` is left behind. I'll also check that no class in the hierarchy, `MenuWindow` included, declares a `gameObject` member that the unqualified name would now bind to. The screen transitions should behave as before. A quick manual pass will do, clicking through each Back, close and navigation button and checking that the right screen comes up.